Two things in the game's code-built scenes make dialogue behave unlike the real game. Every voice-over clip lasts a flat 20 seconds whatever its dialogue, so lines end too early or hang on after their last subtitle. And when the player switches to the older NGUI interface, the uGUI dialog screen stays on, so both dialog boxes answer the same dialog events. Each voice-over should last exactly until its dialogue's last subtitle ends, and only the interface in use should show and handle dialog, in either direction of the switch.

Right now the Category helper builds every clip with AudioClip.Create and picks its length from the category name: 20 seconds for "Voiceover", 1 second for everything else. The voice-over length is a guess, and anything that waits for a clip to finish before moving on follows that guess, not the dialogue. The NGUI root starts inactive, and the host's "ngui" command only flips Ngui.SetActive and steps the engine. The uGUI DialogScreen under the canvas is never touched, so with NGUI on there are two listeners for every dialog event.

I can't size the voice-overs while building "loadGame", because the subtitles only exist once the game has started. So Category goes back to a neutral one-second clip for every item, and I keep a reference to the voice-over category. A separate public step runs after start-up, once the host has loaded "main" and run a couple of seconds. For each item it asks SubtitleManager.Instance.GetSubtitlesForDialogue(item.Name) for the largest EndTime and replaces subItems[0].Clip with a clip of that many seconds at 48000 Hz. Swapping the clip on the existing AudioSubItem keeps the item's name and loop flag as they are. I'd rather do this than hard-code per-clip lengths, since the subtitles are what the game itself reads. One edge case: Max throws on an empty sequence, so every one of the 22 voice-over ids needs at least one subtitle. I still need to check that against the subtitle data, and if any id has none I'll have to deal with it.

For the interface switch I'm adding a method that toggles Ngui and then sets Canvas.Find("DialogScreen") to the opposite state. The awkward part is that the dialog screen hides itself when it wakes, and that path broadcasts "UNBLOCK_INPUT". That can happen with no listener on this screen, and the Messenger probably complains when a broadcast has no listener. So I register a no-op Callback around the SetActive call and remove it afterwards, which keeps the listener table as it was. Then I step the engine so the change settles. The host's "ngui" command then calls this method instead of flipping the root itself.

Other pieces move with this. The host calls the timing step after start-up. The download overlay moves under the NGUI level select, since that is where it belongs. The comment on Ngui should now say that the uGUI dialog screen is off while NGUI is on.

A test should check that a voice-over clip's length in seconds matches the last subtitle's EndTime for its dialogue, within one sample's rounding from the int cast. It should check that non-voice-over clips stay one second. After "ngui", a dialog event should reach only the NGUI box, with DialogScreen inactive and no stray "UNBLOCK_INPUT" listener left behind. A second "ngui" should bring DialogScreen back.